The documentation of `ExcelStylesFolderPath` in the Office folders class only borrows its text from `ILibraryFolders`, and that reference does not resolve cleanly here. IntelliSense and the generated docs may show nothing useful. The property should carry its own description: the folder of the Excel row styles, created if missing.

Today `ExcelStylesFolderPath` returns `GetTechnicalFolder("Libraries", "Excel styles")`, and its XML comment is only an `inheritdoc` with a cref to `ILibraryFolders.ExcelStylesFolderPath`. The file does not import the namespace where `ILibraryFolders` probably lives (`PowerUser.Model.Library`), so the cref probably fails to resolve. If so, the build gives a documentation warning and readers get an empty tooltip. The neighbouring `WordTemplatesFolder` already has its own summary. Writing a summary for this property makes it read the same way and stops it depending on another type's docs.

I could keep the `inheritdoc` and just add the using. But an explicit summary is clearer, and it holds even if that interface's comment later changes. I still add the using for `PowerUser.Model.Library`, probably because other code in this file now refers to library types; that needs a look. The phrase "created if missing" assumes `GetTechnicalFolder` creates the folder, so I should check that before I commit to the wording. A documentation build with warnings treated as errors should pin this down: no unresolved cref remains.